The JS-port background actions in SceneBackgroundActions keep their per-scene state in internal structs named ms, mt, mu, mv and mw. These names say nothing about which scene they belong to, so it is hard to tell what the state is for when reading the actions or the helpers that take it by ref. I want each state type's name to say which background it serves. Behaviour must not change.

Each JS-port background action, such as BG_JsPort_FIELD_FallingBlocks, BG_JsPort_FallingSnowBalls, the fast-fill-white one, BG_JsPort_FIELD_FastSpinningAtom and BG_JsPort_FIELD_FerrisWheel, declares a local instance of a small state struct. It then hands that instance by ref to private static helpers in the other part of the partial class: FallingGridScene, RandomX, RainScene, RANDOM_10PX_VerticalStripesScene, SnakeScene and Siner. The struct names ms, mt, mu, mv and mw carry no meaning. The helper names don't always match their action either. RainScene serves FallingSnowBalls and Siner serves FerrisWheel, so a reader can't link a struct to its scene. I'll name each struct after the action that owns it: FallingBlocksState, FallingSnowBallsState, FastFillWhiteState, FastSpinningAtomState and FerrisWheelState. I'm not naming them after the helpers. The action is the one stable owner, and some helpers, like RandomX, are generic.

This is a pure rename. It touches the struct declarations, every ref parameter and every local declaration. The `= default` initialisers on the FastFillWhite and FerrisWheel locals stay, because the helpers read fields through ref and those fields must already have a value. Fields and doc comments stay as they are. Other references to the old short names elsewhere in the project still need a search. No behaviour changes, so a clean build is the main check. A smoke run of each action should still add a transparent CharLayer and draw the same output.